Several forms end themselves by disposing directly, so closing events never fire and cleanup is skipped. Some grid setup also gives a column a width of 0, which is below the column's allowed minimum. Forms should close normally, and grid construction should not fail.

In this form, the end button calls Me.Dispose(). The activation path does the same when File_Open returns nonzero. Disposing tears the form down without raising FormClosing or FormClosed, so closing logic or cancellation never runs. For a form shown with ShowDialog, it also skips the normal dialog-ending path. Me.Close() goes through the standard shutdown, and for a modeless form it still disposes afterwards. Callers that use ShowDialog still need a look to confirm they dispose the form themselves. The same swap applies to the sibling forms and the FormKey dialog, and their comments that say "disposed" need rewording.

Separately, the "店名" column's Width is set to 0. DataGridViewColumn rejects a Width below MinimumWidth, so setting it to that value throws instead of giving the column its smallest legal width. Tests should check three things: the end button raises FormClosing, a failed File_Open closes the form, and the grid columns build without an exception.